When sending a transaction statement to the remote system fails, the local transaction can be left open and uncommitted. A failed master send is also logged but then ignored, and the detail rows are sent anyway. Failures should undo the work and tell the user to retry later.

In the first method, a ReadCommitted transaction is opened with conn.BeginTransaction and attached to com. Many statements then run, and the method ends by returning row.RowError. If any of them throws, the exception leaves with the transaction still pending, and nothing rolls it back. I'll wrap the body after the transaction is assigned in a try, and in a catch I'll roll back and rethrow, so callers still see the same exception. The rollback is guarded on trans.Connection being non-null, because a transaction that has already been committed or rolled back has no connection, and calling Rollback on it would throw again and hide the first error. I'm rethrowing rather than swallowing because the existing callers probably rely on exceptions to report the error.

In the later send method, the catch around ITIS_STS_MSTR only calls exception(...), and then execution falls through to the detail section. That sends detail rows without a master record. The fix is to set row.RowError to a retry message and return it immediately. A test should force the master insert to fail and check that no detail is sent and that the message comes back. It should also force a mid-body failure in the first method and check that its rows are rolled back.